The method that parses an applicant's activity section is misspelled "GetActivitytInfo", with a stray "t", in two classes of the ValreVio.Applicant namespace. Rename it to the correctly spelled name wherever it appears, so it matches its sibling parsers and is easy to search for, without changing any behavior.

Each class fills an Applicant from an HtmlDocument through a run of parsers: GetSchoolInfo, GetCareerInfo, GetLicenseInfo, the activity one, GetPreferenceInfo and so on. Only the activity parser is spelled "GetActivitytInfo". Its body starts by returning early if applicant.activityInfo is already set, and nothing in its logic needs to change. In this file it is private and called from two parsing sequences. In the other class it is public and is called both from the full sequence and from the "ActivityInfo" case of a switch on section names.

This is a pure rename. I'd rather fix the name than add an alias, because a second name only keeps the typo alive. Because the other class's method is public, any outside caller of the old name would break at compile time, so I still need to search the whole solution for the misspelling. The "ActivityInfo" case string is a separate identifier and stays as it is. A test should check that activity parsing still fills activityInfo, and that it leaves an existing value untouched, through both the full sequence and the section switch.